A few spots in the download and decompress code create single-use temporary locals (`xx`, `ux`, `arr2`) that exist only to be passed straight on. They add noise to the progress display, custom-URL parsing and 7z decompression paths. The code should read more directly, with values passed inline. Behaviour, output text and the exception message must stay exactly the same.

The progress formatter divides `Progress` by 1024, or by 1024 twice, into an `int xx` and then calls `ToString` on it. The custom URL branch builds the error text into `ux` before throwing it. The decompress step fills `arr2` only to hand it to `SevenZip.LzmaAlone.Main2`. None of these names is used again. I want to fold each value into its one use: call `ToString` on the parenthesised division, build the message inside the `throw new Exception(...)` call, and pass an inline `new string[] { "d", seven_zFile, LocalFile }`. I am not pulling these into shared helpers. Each is a one-off, and a helper would add more indirection than it removes.

The first edge case is the division. `xx` is declared `int`, so I have to check the type of `Progress`. It is probably an integer, since it goes into an `int` without a cast. If so, integer division is unchanged and the kByte/MByte text stays identical. If it were a floating type, the old code would not compile anyway. The thresholds (8000 and 8000000) and the suffixes stay as they are. The exception text and the argument order for `Main2` must not change. This is a pure refactor, so nothing elsewhere has to change. A check should pin the formatted strings at the boundaries, such as 8001 and 8000001 bytes, and the exact message for a URL without three `|` parts.